The sales order class builds its linked-transaction list and its line-item collection from opaquely named types (ibq41cu, ibq41di). The same is true of the estimate, purchase order, bill and invoice classes. That makes the code hard to read and maintain. Each of these collections should be referred to by a descriptive type name, and behaviour must not change.

In ibq41bg's setup, `nn` is constructed as an ibq41cu over "LinkedTxnList"/"LinkedTxn" with flags 2, 2, 0. The inherited `a` field on ibq41e5 becomes an ibq41di over "Items" with flags 0, 0, 2, and is then told to use "SalesOrderLine" and "SalesOrderLineGroup" as its child tags. Nothing in these names says what the objects are. The linked-transaction type is shared with the estimate, purchase order, bill and invoice setups, so every reader has to look it up again. I'm giving these collection types meaningful names: LinkedTransactionList for the shared linked-txn list, and SalesOrderLineItems for this class's items. The sibling classes get their own item-type names in the same pass.

This is only a rename. The constructor arguments, tag strings and the c()/d() calls stay exactly as they are. Renaming the types, rather than wrapping them or adding aliases, keeps a single definition per concept. Every other construction site and every cast has to follow, for example the invoice code that casts `a` to its item type. Any remaining references to the old names probably still need a search. A test should check that a sales order still serialises its items under SalesOrderLine/SalesOrderLineGroup and still parses LinkedTxn entries as before.